This form does not react when another workstation changes data. Its data refresh timer is never started by a remote change notice, so the view stays stale until something else refreshes it. It should refresh on its own when another station reports a change. A burst of notices should not cause a burst of reloads.

The form already has tmrNotifyRefreshData, and its tick handler stops the timer and then refreshes. Nothing in this form answers the notify client's Notify event by starting that timer, so notices from other stations have no effect here. The notice comes in on the notify client's thread. Touching the timer or the controls from that thread is not allowed. So the handler first returns unless the form is Initialized and RefreshMode is Refresh. If InvokeRequired is true, it uses BeginInvoke to call itself again on the UI thread, but only when IsHandleCreated is true, because a form without a handle cannot take the call. On the UI thread it only starts the timer.

I start the timer instead of refreshing right away. The tick stops the timer, so several notices before one tick collapse into a single refresh. This matches the sibling forms, which use the same guard and invoke pattern. Some of them only make the refresh button blink instead of reloading. I still need to check that the handler is subscribed to Database.MekmNotifyClient.Notify and unsubscribed when the form closes.

A test should check two things. Several notices sent from a background thread should give exactly one refresh after the tick. Notices that arrive before initialization, or with a refresh mode other than Refresh, should give no refresh.